The application does not run properly on Mono (Linux and other non-Windows systems). Startup fails before any logging happens. It reaches into the Windows PropertyGrid's internal child controls, which Mono's PropertyGrid does not have, and it queries WMI for the OS name, which exists only on Windows. Art-Net sends to broadcast addresses also fail on some platforms. The UDP sockets are never allowed to broadcast. The program should start on Mono and log a sensible OS description there. Broadcast polls and sends should work everywhere, and Windows behaviour should stay as it is.

At startup the form takes PropertyGrid1.Controls(2), then that control's Controls(0), and treats the result as the grid's vertical scroll bar. It stores it in vbar and sets its width to 22. This depends entirely on the internal child order of the Windows PropertyGrid. It also runs before the Try, so on Mono, where that child does not exist, it throws and nothing catches it. Just after that, a ManagementObjectSearcher queries Win32_OperatingSystem to build osvn for the log. WMI is Windows-only, so this is a second hard failure off Windows.

I want to guard both spots with the same check: Environment.OSVersion.ToString starting with "Microsoft". On Windows the old behaviour stays exactly the same. Elsewhere I skip the child lookup and let vbar keep whatever it already holds, and then vbar.Width = 22 still runs. I still need to look at where vbar is declared and initialised, to confirm that on Mono it is a real scroll bar rather than Nothing. For the OS line off Windows, osvn simply becomes Environment.OSVersion.ToString. A string test is crude, but it is cheap and needs no new references. Catching exceptions around the child lookup would also hide real failures on Windows, so I prefer the explicit branch.

The broadcast problem is separate. Every UdpClient we create and then send to a broadcast endpoint is made without EnableBroadcast. Windows tends to tolerate this. Other stacks reject sending to 255.255.255.255 or a subnet broadcast address without SO_BROADCAST. The fix is to set EnableBroadcast = True in the object initialiser. I need to do this in every place a send socket is constructed, not just the per-address socket in this file. That includes the poll routine that targets ipbcast and ipep255, and the click handler and loop elsewhere that bind port 6454 with ReuseAddress. Any other UdpClient construction in the project still needs a check.

For testing: on Windows, startup should still widen the grid scroll bar, and the log should still show the WMI caption and version. On Mono, the form should load without an exception, and the log should show the Environment.OSVersion string. On both platforms, a poll sent to the broadcast address and to 255.255.255.255 should go out without a SocketException.